Pressing the test button on the CT7 console more than once can stall. The IP and version checks read each web response but never close it, so connections are not released. After a couple of checks, the next request waits for a free connection. Repeated checks should each finish promptly, and a test should guard this.

The handler behind m_testBtn_Click makes two web requests, one for the external IP and one for the firmware version page. For each it calls GetResponse, wraps the stream in a StreamReader and calls ReadToEnd, but never closes the response. The connection is probably held until the object is collected, so with a small per-host connection limit a later request can block waiting for a slot. The fix is to close each response right after ReadToEnd, before the substring parsing, in both places. Wrapping the reader in using would also work, but an explicit close is the smallest edit that keeps the existing style.

The current test clicks once and checks the two shown messages. To pin the leak, I make it click three times in a row through the local proxy. The third click probably has to wait for a free connection if responses stay open. The test then asserts six messages in total and that the last pair, at index 4, is still the IP and the version summary.